The funds column in the account panel does not show the right figures after an order goes through. It listens for a funds-changed signal, and that signal no longer matches how order results are announced. The available money therefore stays stale after a deal, and the user can end up placing a new order against a balance that is already spent. After each completed order, the panel should fetch the account's funds again and redisplay them.

Right now AccountInfoListViewModel registers Refresh for two messages: UpdateMoneyLabel and ChangeTradeAccount. Refresh only rebuilds the list from whatever the TradeAccount already holds. The other account views now listen for TOKEN_COMPLETE_ORDER after an order result: the positions view adds it, and the close orders and limit orders views move to it. So the funds list should follow that same token. Rebinding Refresh alone is not enough, because nothing guarantees the account's fund amounts were re-queried. In the handler I'll get ILoginService from SimpleIoc, call UpdateAccountAmount(e) to reload the amounts, and then call Refresh(e). I keep the ChangeTradeAccount registration as it is.

UpdateAccountAmount is a server query, so I'll run it through Task.Factory.TryStartNew rather than on the sender's thread, the same way the close-orders handler does. Refresh then runs on a background thread. I still need to check that it marshals any change to the ObservableCollection to the dispatcher; if it doesn't, it has to. A test should log in, read the available margin, place a market order, and assert that the refetched available amount drops by exactly the margin plus charge. It should also check that an order costing more than the remaining funds is refused.